The poly-ruler hit tester is out of step with the rest of the hit-testing code. It refers to the callout view, the device-to-image conversion and the segment and region checks through names that are unclear and no longer match the shared helpers. It also reports its result with different vocabulary from the other mark hit testers. I want it to use the same helpers and the same plain inside/outside answer as the polygon and line testers, so that callers and tests can treat every mark the same way.

Today `PolyRulerHitTester.HitTest` converts the incoming point through `placement` with an unclearly named method. It turns the result into a Windows point and asks `PolyRulerRenderer.GetRulerLinePoints` for the ruler's lines. Each segment is tested with a `ShapeHelpers.SegmentState` sized by `ruler.Width`, and then a `ShapeRegion` is tested over the corner points. A hit on any segment or inside the region returns `InMarkBody`, and anything else returns `NotInMark`. The constructor takes the view as `ႠႤ.CalloutView`. The calls on the segment state and the region are equally unclear. The polygon tester and the line tester are being moved onto `Drawing.CalloutView`, `placement.ToImage`, `IsHit` and `Contains`, and onto a single inside/outside pair of results. If the ruler keeps the old names, it no longer lines up with them.

I could keep the old result values and map them at the dispatcher. That would leave two vocabularies for the same question, so I rename the calls in place and return `Inside` or `Outside` like the others. The hit logic itself stays as it is: the same segment loop, the same width, and the same corner region. Any caller that constructs the tester with the old view type will need a look, and probably a change. A test should follow the pattern of the other hit-tester tests. It should fit a 100 by 100 page into a 200 by 200 view, so that a device point is twice its image point. It should then check that a point on a ruler segment is `Inside`, that a point within the corner region is `Inside`, and that a point well away from both is `Outside`.